The V719-to-V62 abbreviated-address conversion has two faults. When the start index points at the last entry of the destination list, it does nothing, so that final entry is never converted. When the source list has more qualifying entries than there are Added/Modify slots in the destination, it throws an IndexOutOfRangeException and the whole conversion fails. The last entry should be considered, and any surplus source entries should be left unwritten rather than crashing.

Right now the guard is `intStartIndex < (AcddrList.Count - 1)`. With 5 entries and a start of 4, the condition is false, the body is skipped, and 0 comes back. That is an off-by-one. Index 4 is a valid last position, so the comparison should be `<=`. A start that is truly past the end, such as 5 with 5 entries, still falls through and returns 0. The comment above the guard says "at or past", and it needs to say "past".

The second problem is inside the foreach over `sourceList`. Each qualifying source writes into `AcddrList[iIndex[iNowKou]]`, and nothing checks `iNowKou` against the slot count. The existing comment admits that this throws when qualifying sources outnumber the Added/Modify slots. Now that the last slot can be reached, that case becomes more likely, so I'll add a check at the top of the loop: break once `iNowKou >= iTotalCount`. I'm assuming `iTotalCount` holds the number of collected slot indices, which is the length of `iIndex`. I still need to confirm that against the code that fills it, because if it counts something else the check is wrong.

I'm breaking rather than skipping because the fill is positional: the n-th qualifying source goes into the n-th slot, with no key comparison. Once the slots run out, there is nothing left to write. A check at the loop head also covers sources that wouldn't qualify anyway, which does no harm. The comment about the unchecked index should change to say that surplus sources are not written.

Tests should cover:
- a start index equal to Count - 1, where the last slot gets converted;
- a start index equal to Count, which returns 0;
- more qualifying sources than slots, where there is no exception and only the available slots are filled.